Report sheet 41 asks for its detail-row and column border lines with a border style name, `TypeContinuousThin`, that does not match the names other report sheets use with `ExSheet.BorderStyles`. The sheet should draw its lines as plain thin black borders, using the same style names as the other reports, so the project builds cleanly and the report's ruled lines keep looking the same.

In `ReportSheetOf_41`, three places call `SetLineStyle` with `Belnedex.ExBook.EC.ExSheet.BorderStyles.TypeContinuousThin`. The first draws a bottom border along the row above the detail row (`_dtlRow + _offsetRow - 1`) for columns 0 to `_dtlColCnt` inclusive. The second draws a top border on the first pass of the detail loop. The third is a helper that lines rows 1 to `setRow` in a single column. The other report sheets I am updating now use short, consistent names: `ExSheet.BorderStyles.Thin` with `Borders.Top`/`Left`/`Right`/`Bottom` on the wrapper, and `xlBorderStyle.xlLineThin` on the ExcelCreator side. So `TypeContinuousThin` is probably an old or wrong member name that no longer resolves.

Intent is a continuous thin black line, and `Thin` says exactly that, so I only swap the style member. The row/column arithmetic, the `Borders` sides, the colour, the `firstLoop` guard and the comment saying column removal must stay last all stay as they are. I won't add a local alias or constant, since the other sheets call the enum directly. I should still search this file for any other old style or border names. A check should confirm that the project compiles and that a generated sheet 41 has thin black borders at the same rows and columns as before, including the rightmost column at index `_dtlColCnt`.